The event-acknowledgement enumeration carries several duplicate names for the same states, such as Unacknowledged, AcknowledgedNotCleared and ClearedAcknowledged next to RequiresAck, RequiresClear and Cleared. Event state codes have a similar duplicate, ActivateEvent beside Active. These duplicates make it unclear which name is authoritative and invite inconsistent comparisons across the event actions. The duplicates should go, and every event action, including the pulse-event action, should use only the canonical state names. Activating or pulsing an event must behave exactly as it does today.

The pulse-event action sets its Value by parsing EventStateCode.ActivateEvent and formatting the resulting integer with the invariant culture. When it activates an event, it clears ResetterID and then settles the acknowledgement state. An event that requires clearing and sits in ClearedAcknowledged or ClearedUnacknowledged goes back to Unacknowledged only when RequireAckOnReactivation is set. Otherwise, an event that requires acknowledgement goes to Unacknowledged. After that, AcknowledgerID and ClearerID are reset for Unacknowledged or AcknowledgedNotCleared, and ClearerID alone for the cleared states. The alias names resolve to the same values as RequiresAck, RequiresClear and Cleared, so removing them from AcknowledgedStatus will break this file unless it switches to those names.

I will swap each alias for its canonical member: Unacknowledged becomes RequiresAck, AcknowledgedNotCleared becomes RequiresClear, ClearedAcknowledged becomes Cleared, and ActivateEvent becomes Active. ClearedUnacknowledged is a distinct member with value 9, not an alias, so it stays as it is. I am not adding a translation layer or keeping the aliases as obsolete members. The numeric values are identical, so a direct rename preserves behaviour. Keeping aliases would also leave ToString on an aliased value ambiguous, and the Value computation depends on that string round-trip through Enum.Parse. The activate-event action has the same logic and needs the same renames, and the XFEvent monitor-state mapping and any other users of the removed names still need a look.

A test should check the following. Pulsing a RequireClear event in the Cleared state with RequireAckOnReactivation leaves it at RequiresAck, with AcknowledgerID and ClearerID zeroed. Without that flag, the state stays Cleared, and only ClearerID and ResetterID are cleared. A RequireAck event ends in RequiresAck. The Value string equals the integer of EventStateCode.Active.